In SpawnHandler, the dictionary that remembers each collider's layer during ghost mode is called `originalMask`. It stores layer indices, not layer masks, so the name misleads anyone reading or extending the phasing code. Rename it so the name says what it holds. Ghost-mode behaviour must not change.

Right now, when ghost mode starts, SpawnHandler walks the colliders and moves each one onto the `ghostLayer` layer. Before it does, it records the collider's current `gameObject.layer` in `originalMask`, but only if the collider is not already on the ghost layer. When ghost mode ends, it restores the layer for every collider that has an entry. The values are plain layer indices, the same kind `LayerMask.NameToLayer` returns. They are not bitmasks. The word "Mask" invites someone to shift or OR them, or to confuse them with the real masks nearby, such as the overlap check that `ignoreLayers` controls.

I'll rename the field to `originalLayers` and update its three uses: the write in the start loop, and the ContainsKey check and read in the restore loop. It's a private field with no other code changes, so the rename should stay inside this class, though I'll search the project to confirm nothing else refers to it. The logic stays exactly as it is, so existing ghost-mode tests, or a quick check that layers come back after phasing, should pass unchanged.